The title settings form, frmConfTitle, lays out its three title text boxes and their labels inside a group box captioned "タイトル". The field holding that group box is named grpAffSevice. The name is misspelled, and it points to an affiliate-service group that has nothing to do with this form. It looks like a leftover from copying another form. Anyone reading or extending the form is misled by it. The group box's field and designer name should describe what it actually holds. The form's appearance and behaviour must not change.

frmConfTitle declares a GroupBox field called grpAffSevice. InitializeComponent creates it, adds txtTitle3, label2, txtTitle2, label1, label3 and txtTitle1 to it, and sets its font, location, size, TabIndex 3 and caption "タイトル". It then adds it to the form and suspends and resumes its layout around the setup. Nothing in the control's purpose relates to affiliate services, and "Sevice" is a typo. The name was probably carried over from a template form. The timer-interval settings form has the same leftover field name, so the same cleanup belongs there.

I'll rename the field to grpTitle, because its only content is the title inputs and its caption already says "タイトル". I'll use it everywhere the old name appears: the field declaration, the constructor call, SuspendLayout, the designer comment header, every Controls.Add and property assignment, the Name property string, the form's own Controls.Add, and the closing ResumeLayout and PerformLayout calls. The Name string matters as well. It should match the field so the designer keeps treating them as one control. Leaving "grpAffSevice" there would keep the confusing name visible at runtime and in the designer's property grid.

An alternative is to leave the field alone and only add a comment explaining the group box. That does nothing about the misleading identifier, so a rename is cleaner. I'll keep every layout value unchanged: location, size, font, TabIndex, TabStop and caption. The change must be purely cosmetic.

The field keeps its existing access level with no explicit modifier, which makes it private. Outside code could therefore only reach it by reflection or by looking it up through the Name string. The remaining risk is a Controls lookup by the string "grpAffSevice" or a resource key tied to the old name. Both are unlikely, but I'll search the project for the old identifier before finishing. In the timer-interval form (frmConfContribution) I'll rename its group box to grpInterval, to match its "投稿間隔　タイマー設定" caption, and apply the same treatment to its declaration, constructor call, Name string and layout calls. Separately, in the Infotop search code, a local holding the EUC-JP encoding is named sjisEnc, which wrongly suggests Shift-JIS. It should read eucEnc. Only that name is wrong; the encoding already used is correct, so the URL encoding stays as it is.

Testing mostly means building the project. A missed reference would fail at compile time. Then I open both forms and confirm they look the same: the frmConfTitle group box should still be at 12,12 with size 459x128 and caption "タイトル", with all three title boxes inside. A small check could also assert that the group box control found on frmConfTitle has Name "grpTitle", which pins down that the designer name and the field agree.